The file still imports namespaces for the media plugin (Plugin.Media and Plugin.Media.Abstractions) and for shared enums (REALShufflePlayer.Shared.Enums) that it no longer needs. Those references should go, so the file lists only real dependencies and is easier to keep tidy.

The file's using block pulls in Plugin.Media, Plugin.Media.Abstractions and REALShufflePlayer.Shared.Enums. I believe nothing in the file still uses them, probably because the photo or media picking and the enum-based code were moved or dropped earlier. Dead usings don't change behaviour, but they make the file look tied to the media plugin. They would also get in the way if that package reference were later dropped from the project. Another file has the same kind of leftover, a REALShufflePlayer.Forms.Enums import, so I'm cleaning that up in the same pass.

I'm deleting these directives rather than marking them or leaving them for a later sweep. The one edge case is an extension method or enum member that resolves only through one of these namespaces. I need to search the file for CrossMedia, MediaFile, StoreCameraMediaOptions and any Shared.Enums types before removing them. The compiler is the real test: the project must still build with no unresolved names, and nothing at runtime changes.